Loading a file into an HdmbDocument that has already loaded one does not start fresh. What was read before stays mixed with the new contents. A repeated Load of the same or another file should fully replace the earlier types, components and extensions.

Today Cleanup only closes _package and sets it to null. The type, component and extension collections are never reset, so a second Load fills them on top of what the first one read. Depending on how the loaders add entries, that probably leaves duplicates or makes the second load fail. The package-keeping load path sets _hdmbFileName and calls LoadTypes(_package) without opening a package first. On failure it only nulls _package, which leaves the package unclosed and the collections half filled.

I'll make Cleanup clear _types, _components and _extensions too, and call it at the start of both load paths and in the error handler. The package-keeping path then opens its own package and reads package and class info before loading types. I could ask callers to create a new document for each file, but reused instances are realistic, so reset belongs inside Load. The existing umlaut test should load the same path twice, expect 0 both times, and still find "Kühler" with its tag, translation and icon intact.